On the video archive, running a search from page two drops back to page one, but a later search with a changed filter (such as the online filter) does not seem to run. Every search should take effect, whichever page it was started from.

In BaseVideoArchiveComponent, when a search result comes back with FilterToDefault set, the code resets CurrentPage to 1 so paging restarts at the first page. It leaves lastCurrentPage where it was, though. That value probably still holds 2 from the earlier page turn. The component seems to compare CurrentPage with lastCurrentPage to tell a page turn apart from a new search, so the next search with a different filter is probably read as a page change, or as no change at all, and the count never updates. I still need to check exactly where that comparison happens.

The smallest fix is to set lastCurrentPage to 1 in the same place CurrentPage is reset, so the two stay in step. I prefer that to reworking how page turns are detected. I also want to widen the comment there. For the test, I'll extend the existing pagination case in GameTests. After moving to page 2, I click the search FAB and expect 12 cards. Then I set the MudSelect<bool?> online filter to true, search again, and expect "Всего игр:" to show the count from the SelectGamesQuery with WithVideo and OnlineFilter.